The oscilloscope form doesn't build cleanly. Its localization code, its event handlers and its control declarations use different names for the same menu items and labels. The background colour items, the common layout item, the auto-split item, the trigger-type label and the after-trigger percentage label are all affected. Each control should have one consistent name everywhere.

Separately, Start/Stop and Single Run are currently offered even when an acquisition can't run. They should be enabled only when a device is set, a configuration is loaded, and at least one channel but no more than the allowed maximum is selected. The menus should also stay in step with the chart's state.

Right now the form's translation routine assigns text to fields such as blackBackgroundMenuItem, whiteBackgroundMenuItem, commonLayoutCaptureMenuItem, autoSplitPositionMenuItem, afterTriggerLabel and triggerTypeLabel. The declarations carry yet other names: networkSettingsMenuItem, layoutMenuItem, infoMenuItem, channelCountLabel and dataPercentageAfterTriggerLabel. The handler code uses a third set: W_WHite_Item, B_blak_Item, commonlayoutItem and AutoSplit_item. Nothing agrees, so these references cannot all resolve. Which spelling was meant for which control is unclear from the names alone. The translation keys and the Italian comments beside them are what tell me the intent: BlackBackground, WhiteBackground, LayoutCatalog_Common, AutoSplitPosition, DATAPERCENTAGEAFTERTRIGGER and TRIGGERTYPE.

I'll settle on one name per control that says what it is. That gives BlackBackgroundMenu, WhiteBackgroundMenu, CommonLayoutListMenu, AutoSplitPositionMenu, DataPercentageAfterTriggerLabel and TriggerTypeLabel. The declarations, the translation routine, SetWhiteBackground, SetDarkBackground, EnableCommonLayout and the auto-split initialisation all move to these names. I'll also rename the click handlers to match their items, for example WhiteBackgroundMenu_Click and ValuesOnBalloonMenu_Click. Any designer wiring that subscribes the old handler names has to follow, and that still needs a look. The field previously called channelCountLabel becomes TriggerTypeLabel, since the translation code sets it to TRIGGERTYPE. I need to make sure no other code still treats it as a channel-count label.

The second need is gating acquisition. connectButton (Single Run) and startStopButton (Start/Stop) are presumably enabled regardless of state today. A click with no device or no configuration probably fails somewhere deeper. I could guard inside each click handler and show a message, but then the user discovers the problem only after clicking. I prefer one routine, RefreshControlsState, that computes a single condition and sets both buttons' Enabled from it. It then calls the existing UpdateChartStatus, so the menus track the chart in the same pass and there is one place to refresh everything.

The condition needs care. ProjectLibrary.deviceIsSet and ProjectLibrary.oscilloscopeConfigurationIsLoaded come first. The && short-circuits, so selectedChannelFactoryNamesList on MyOscilloscope is only read once a configuration is loaded. That matters because MyOscilloscope is probably not usable before then. The channel count must be strictly greater than zero and less than or equal to MaximumChannelCount. Exactly the maximum is allowed and one more is not.

A method that nobody calls does nothing. RefreshControlsState has to be invoked wherever the inputs change: after a device is chosen, after a configuration loads, and after channels are selected or deselected in the grid. Form load should call it too, so the initial state is correct. Those call sites still need a look across the project. It may also be worth checking whether an acquisition in progress should override this, for example whether Start/Stop must stay enabled while acquiring so the user can stop. As written, the condition doesn't consider isAcquiring.

Tests should pin down the boundaries. Both buttons must be disabled with no device, and disabled with a device but no configuration. They must be disabled with zero selected channels. They must be enabled with one channel and with exactly MaximumChannelCount channels, and disabled with MaximumChannelCount plus one. A rebuild should confirm that every renamed control resolves. Switching language should show the translated texts on the background, layout, auto-split and trigger labels. The black and white background items must remain mutually exclusive when checked.